The product's libraries now live under the Mivorio namespaces (Mivorio.Empresarial and the nMivorio utility assemblies) instead of the old Questor/nQuestor ones. This part of the frm_Principal form still imports the Questor and nQuestor namespaces and reads the field Nr_Id_Questor, so it no longer compiles against the renamed assemblies. The form should reference the Mivorio namespaces and the renamed identifier field, with unchanged behaviour. That keeps the server application building alongside the other frm_Principal partial files that are moving to the new names.

The file opens with a block of Imports. Besides the framework ones (ServiceProcess, ADODB, SqlClient, Crystal Reports, Web.Services), it pulls in nQuestor.Utils.Base64Criptografia, nQuestor.Utils.Xml and nQuestor.Tools.Arquivo, plus a long run of Questor.Empresarial namespaces: DBO, Negocios and its ServerApp, NFSe, EmailAnexoEstoques, ValidacaoNotas, Estoque and Recalculo children, Entities and its Arquivo, Efd.Bloco_C, AcessoJson, Cte, NotaFiscal.Exportacao and RecalculoEstoque children, Utilitarios, Repositorio and Bibliotecas. Further down, when it builds _empBIConnectorServico, it passes RepositorioBaseEmpresarial.ObterInstancia, CodigoIdLicenca, CInt(cript.clsCrypto(Nr_Id_Questor, False)) and lbl_Versao.Text to the EmpBIConnectorServico constructor.

The problem is the rename. The companion frm_Principal partials now import Mivorio.Empresarial.*, nMivorio.* and Mivorio.FUNCOES/CONTROLES/DBX, and new code declares its types under namespaces such as Mivorio.Empresarial.Negocios.Dtos and Mivorio.Empresarial.Negocios.Estoque. Once the referenced libraries carry only the Mivorio names, every Questor import here fails to resolve, as do the types that reach this file through them.

I am doing this as a one-for-one textual swap: Questor becomes Mivorio and nQuestor becomes nMivorio, keeping every sub-namespace segment and the import order as they are. I considered aliasing the old names, but VB Imports aliases only give a prefix for qualified references; they don't bring the members of those namespaces into scope the way these plain imports do, and they would leave the old brand in the code. The straight rename matches what the sibling partials do, so all the pieces of frm_Principal stay consistent. The framework imports stay as they are.

The identifier field is the one piece outside the Imports block. The EmpBIConnectorServico call keeps exactly the same shape (same arguments, same CInt and clsCrypto(…, False) wrapping), and only the field name moves from Nr_Id_Questor to Nr_Id_Mivorio. The declaration of that field lives elsewhere, probably in another partial or a module, and still needs a look so that it gets renamed in the same pass. Any other reference to Nr_Id_Questor across the project needs a search too, since VB will reject a half-finished rename. I also need to check for fully qualified Questor.* references in the body of this file, like the Questor.MercosMobile.MercosMobile use in one sibling partial, which an Imports change alone won't fix.

There is no new logic to test, so the real check is that the project compiles against the renamed assemblies with no stray Questor references left. Beyond that, a smoke run of the server application should confirm that the BI connector service is still created with the same identifier value as before, showing the rename kept behaviour as it was.